The launcher test kits each build their own copy of the same scene objects. The status bar kit has its own controller-model setup, which nests Controller3Dof under a "Controllers" parent, and its own sprite helper. It also hides the base kit's object builder behind a version that keeps a static table of inactive roots. Other kits repeat the manager, toast, controller and button-press setup in slightly different ways. I want one shared, scene-faithful setup in the base kit that every kit uses, so fixtures stop drifting apart and each test builds objects the way the scene holds them.

Today StatusKit shadows SceneKit's Make and Add with `new` versions. Each time a StatusKit is constructed, it clears a static dictionary, sRoots. Hidden records each inactive root there, and the shadowing Make checks that table when GameObject.Find cannot see a root. It then walks or creates the children by hand and adds the requested scripts. StatusKit also has its own NewSprite and a Controllers helper. That helper builds Controller3Dof under a hidden "Controllers" root with Right and Left HVRController children and then turns the root on.

The problem is duplication that has started to drift. The scene-loading kit wires up WalleXSceneManager and Controller3Dof inline, and the library kit wires up those and the toasts inline. They do it differently: the library kit adds the Text to "ConfirmableToast/Background/Button" itself, while the shared version puts it on ".../Button/Text". StatusKit's controller path does not match the others either. NewSprite and the press helpers are copied between kits.

The base kit now owns ControllerModels, NewSprite, ShortPress and LongPressHome, with Controller3Dof at the top level as the other kits place it. So I delete StatusKit's NewSprite and Controllers and let callers use the inherited ones. I also drop the shadowing Make and Add along with sRoots and its clearing constructor. That leaves Hidden as just Make plus SetActive(false), with nothing recorded.

Removing the shadowing Make is the risky part. Any status test that builds children under a root after Hidden made it inactive now goes through SceneKit.Make. I still need to check whether that resolves inactive roots or quietly creates a second one with the same name. If it creates a duplicate, those tests should build the children before hiding the root. Callers of Controllers in the status and quick-settings tests need to switch to ControllerModels. The removed System and System.Collections.Generic usings are no longer needed. Tests should confirm that hover sounds still reach Controller3Dof's AudioSource, and that children made under a hidden root are found by the scripts that look for them.